After a subroutine is deleted, its open editor window can stay attached to a subroutine number that no longer exists. It then risks reading the deleted block list later. When a refresh finds the editor's subroutine gone, the editor should be released so nothing reads stale data through it.

When the list refreshes, the code takes MySubForm.ThisFormSubIndex. It redraws the editor's grid rows only if BlockListaSubs.Count is greater than that index. Count includes slot 0, so an index at or past Count means the subroutine has been deleted. In that case the code currently does nothing. MySubForm keeps pointing at an editor whose index refers to a removed entry. Any later code that goes through MySubForm and indexes BlockListaSubs, or calls Skrivgridrad, can touch the deleted list or index out of range.

The simplest fix is an Else branch that sets MySubForm to Nothing. Clearing the index or letting it point at another subroutine would silently retarget the editor. The existing IsNot Nothing guard already protects callers once the reference is dropped. I should check whether the window itself needs to be closed or disposed somewhere else. A test should delete the highest-numbered subroutine while its editor is open, refresh, and assert that MySubForm is Nothing while the editors of the remaining subroutines still redraw.